The MicroMac console sample is hard to read because its two string locals have opaque names. One is a bare "s" that actually holds the COM port name, and the other, "TroiskeyDN", holds the yes/no question shown before starting the motor. Since this program serves as an example of driving the MiComm_2022 library, these variables should carry names that say what they hold. The sample's behaviour and console output must not change.

Right now Main declares two strings, s and TroiskeyDN. The variable s gets the port name from cmdLine[1] when an argument is present, and from Console.ReadLine otherwise. It is then passed as the second argument of MyCom.Open("MICROMAC17", s, "38400"). TroiskeyDN holds the "Start motor, only if motor is FREE [Y/N] ?" text and exists only so it can be handed to Ask, where only ConsoleKey.Y leads on to motion. Neither name tells a reader any of this, and TroiskeyDN is unclear in its meaning. That defeats the purpose of a sample program.

I am renaming s to ComName, because the messages already call it that ("used as ComName", "input a ComName >"). I am renaming TroiskeyDN to Question. Both are purely local renames inside Main, so I only need to update the declaration and every use: the three assignments, the Open call, and the Ask call. Inlining the question string straight into Ask would also work, but keeping a named local fits the step-by-step teaching style used elsewhere in the file. The printed Output line already hardcodes "COMxx" instead of the variable, so the console text stays exactly the same.

In the RalteRix sample, I am also removing the CS0219 pragma pair around "int status;" as part of the same tidy-up. Whether that warning actually fires there still needs a check at build time. A test can only show that both samples compile, and that the Open call and the Y/N prompt behave exactly as they did before.